When a runnable with mode access points is exported to AUTOSAR 4.0.x, each exported mode access point comes out with no mode group instance reference. The receiver port and mode group it reads are lost. The mode access point's ModeGroupIref should name the R-port context and the target mode declaration group prototype, the same way mode switch points already name their P-port and mode group.

The loop over the DD mode access points calls ExportDemandingServer.CreateModeAccessPoint into destObj.ModeAccessPoints and ignores the return value. Nothing ever reads the DD's ModeReceiverPortRef or ModeElementRef, so the resulting IModeAccessPoint has no ModeGroupIref. I will keep the returned object and resolve the receiver port with Find<RPortPrototype> in the current context. I will read the mode element with ReadReferenceTarget<DD.ModeElement>. Then I set an RModeGroupInAtomicSwcInstanceRef, with the port as ContextRPortRef and the group from ExportDemandingServer.GetModeDeclarationGroupPrototype as TargetModeGroupRef. Reusing that existing helper keeps the mapping from mode element to group in one place, the same one used on the demanding-server side.

For edge cases: CreateModeAccessPoint may return null, so I guard against that. I only build the iref when at least one of the two references resolves. If only one resolves, I set the other target to null rather than drop the half I have. The exporter test for the controller's "Step" runnable should require exactly one mode access point. Its iref should be an RModeGroupInAtomicSwcInstanceRef whose paths are /P/Ctl/ModeIn and /P/ModeIf/Mode, next to the existing switch-point checks.